The spawning helpers name their template parameter `obj`, so a reader can't tell the prefab being copied from the new instance. In `Environment.instantiateElement`, the string parameter `x` hides that it picks a placement mode ("randomX" or "edgesX"). I want names that say what each argument is, with spawning behaviour left exactly as it is.

`ObstaclesTimer.cloneObstacle` takes a `GameObject obj` and passes it to `GameObject.Instantiate`. It then copies `obj.transform.rotation` onto the clone and enables movement on the clone's `MoveObstacle`. Because the template is called `obj` and the result is `newObst`, the line that copies rotation from one to the other is easy to misread. Naming the parameter `prefab` makes the source clear. `Environment.instantiateElement` has the same `obj` issue, and its `x` reads like a coordinate even though it is compared with "randomX" and "edgesX" while `xPos` holds the real coordinate. Renaming it to `xPlacement` removes that confusion.

This is a rename of parameters only. The body logic stays the same, including the yPos scaling, the -0.3f z value and the edge-placement random ranges. Both methods are public virtual, so I should check whether any subclass overrides them or any caller uses named arguments. Positional callers are unaffected. Existing behaviour tests should pass without edits, and a test that pins the clone's rotation to the prefab's rotation is worth having.